Exporting shapefiles with one instance of the shapefile exporter works once, but the second and later exports in the same session produce files whose header file length is wrong, so GIS tools reject or misread them. The header version field also needs to be written as the numeric value the shapefile format expects. The class should also build cleanly wherever another OdbcConnection name is visible. The goal is that every export, first or tenth, writes a correct header, and that the ODBC read, update and clear paths keep working as before.

The class keeps its writing state in module-level fields: m_ShapeType, m_BytePosition, m_BytePositionSHX, m_TotalFileSize, m_RecNum and others. The two export routines that write geometry reset most of this at the start: m_NumParts goes to 1, m_part and m_RecNum to 0, and both byte positions to 101. m_TotalFileSize is not reset, though it is the figure that ends up as the file length in the header. On a fresh instance it starts at 0, so the first export is fine. Any later export on the same object probably adds its record sizes on top of the previous total, and the header reports a length the file does not have. That fits the symptom of only repeat exports going wrong.

The fix is to set m_TotalFileSize to 0 next to the other resets in both routines. I could instead create a new exporter for each file, or reset everything in one shared initializer. The first pushes the burden onto every caller. The second is cleaner in the long run, but it would change the shape of both routines, and each already has its own reset block. Adding the one missing reset to each block matches the existing style and keeps the change small. I still need to check whether any other accumulator, beyond the ones already reset, carries over between runs.

m_Version is declared as a String. The shapefile header stores the version as a 4-byte integer, and the other header fields here, such as m_FileCode and m_TotalFileSize, are already Integer. Making it Integer lets it go through the same integer-writing path as its neighbours instead of depending on string conversion or string byte output. I need to find where it is assigned and written and make sure nothing treats it as text, for example by concatenating or comparing it to a string literal.

The ODBC code creates connections with a bare OdbcConnection in the data-adapter select commands and in ClearODBCTable. Writing Odbc.OdbcConnection removes any chance of the name binding to some other visible type, which would probably be a compile-time ambiguity rather than a runtime fault. OdbcCommand, OdbcDataAdapter and OdbcCommandBuilder stay unqualified, so I should confirm that only the connection name clashes. How these paths behave at runtime does not change: the same connection strings from clsCN.GetConnectionString, the same Fill and command builder with bracket quoting.

A test should run two exports back to back on one instance, with different feature counts, and check that the header file length in each output equals the actual file size in 16-bit words. It should also confirm that the version field reads back as the expected integer. A build check covers the connection qualification.